The automation action executor does not build against the current invoice service: it refers to job-to-invoice outcome names that no longer exist, and its rate lookup does not compile. Automation services are also not registered at startup. The invoice automation should build and run.

The executor maps the outcomes of creating an invoice from a job into skip or failure results. It still uses the names LostRace, HasOpenDraft, NotFound and Forbidden, but CreateFromJobOutcome now exposes InvoiceNumberExists, PendingDraftExists, JobNotFound and GenerationBlocked. I map each old name to the new member with the same meaning. All four, plus NothingToBill, still mean there is nothing to do, so they keep returning Skip with the message or outcome name. Every other outcome still falls to the default failure branch. A test should check that each of these five outcomes skips and that an unlisted outcome fails.

The labor rate lookup selects CustomerRate and then applies `?? rate.HourlyRate`. CustomerRate is probably a non-nullable decimal. If so, `??` does not compile. Even if it did, FirstOrDefaultAsync would return 0 when no row matches, and the fallback would never apply. Casting to decimal? in the projection makes a missing row yield null, so the hourly rate is used. A test should cover a missing labor item. Once the executor builds, the host registers AddFlexAutomationServices next to the invoice services.